The land-here G-FOLD mode solves its trajectory once, when it commits, and then only tracks that plan with a PD correction. Drift, wind-like disturbances, and differences in mass and fuel from the model all build up over the descent, and the tracker has to absorb them on its own. Also, when the first plan takes over from the zero-velocity hold, the commanded acceleration and throttle jump at once. I want the mode to re-plan periodically from the vehicle's actual state toward the same arrival time, at a user-set interval. I also want an optional user-set low-pass on its commands, so the hand-overs are smooth.

Today the G-FOLD commit builds a solve request inline and hands it straight to a GfoldSolveJob. Nothing keeps the request. Once Adopt takes the final result, the job is disposed and the flight tracks that single plan until Track reports it has ended. The Planning phase commands gravity minus v·HoverKd. The Gfold phase then switches straight to Track's output, which is the plan's thrust acceleration plus the PD term. Two problems follow. Any error the PD term cannot remove stays in the plan's reference for the rest of the flight. And the switch from the hold to the plan is a step in the command, which shows up as a throttle jump.

For re-planning, I keep the commit's request on the flight and record when the last solve ended, setting SolvedAt in Adopt where the final job is disposed. A new Resolve step, called each Gfold tick before tracking, starts another job only under five conditions: no job is running, a request and a plan exist, GfoldIntervalS (clamped at zero) has passed since SolvedAt, and more than the request's MinTime is left to the arrival. The new request is the old one with the current position and velocity, the vehicle's TotalMass, and a fuel figure taken from FiniteBurns.FullThrottlePhases as the sum of mass flow rate times duration. It also carries SimTime set to now and RetainedArrival set to PlanStart plus the plan's TimeOfFlight. I pass the state in the same up-first component order the solver parameters use, so I write r.Z, r.X, r.Y. Holding the arrival fixed keeps every re-solve aiming at the same touchdown time instead of pushing the landing out each time. I rely on Adopt to swap in the new plan and PlanStart as it already does.

There is an edge case near touchdown. If the time left to the arrival is no more than the request's MinTime (probably the 1 s positional argument at commit), a re-solve is pointless and could fail, so I skip it and let the current plan finish. I chose an interval measured from when the last solve ended rather than from when it started. That way a slow solver cannot queue overlapping jobs, and an interval of zero just means re-solving back to back.

For smoothing, I run the commanded acceleration through a first-order low-pass with time constant GfoldSmoothTau. The blend share is 1 − exp(−dt/τ). A τ of zero gives a share of 1, meaning no filtering. On the first call dt is infinite, so the filter starts from the raw command instead of easing up from zero. I apply it in both Planning and Gfold, on the same Smoothed state, so the filter carries across the hold-to-plan hand-over, which is the point of it. Hover and Settle stay unfiltered. A plan change from a re-solve also passes through the filter, which softens any jump between consecutive plans.

Beyond this controller, the autopilot state needs the two new settings, GfoldIntervalS and GfoldSmoothTau, presumably with UI labels RE-SOLVE EVERY and COMMAND SMOOTHING, and the header comment should describe both. The existing fly-to-the-end test should set a long interval, such as 60 s, so it still flies one plan.

Tests should cover two things. With a short interval, PlanStart moves forward within a few seconds of the first plan (the solves take wall time, so the loop must sleep), and the vehicle still reaches Done within 5 m of the site. With τ = 0, the throttle changes noticeably on the first step after the plan is adopted. With a large τ such as 10 s, it barely moves.